The URL handling code strips query strings and fragments from the filename and the URL. Along the way it assigns the stripped parts, `paraString` and `trueUrl`, to local variables that are never read. That dead code produces compiler warnings and misleads readers. It should be cleaned up, and behaviour must stay exactly the same.

In both places the code checks for "?" or "#" with IndexOf and truncates the string at that character. Before truncating, it computes the substring after the marker and stores it in a local, `paraString` for the query and `trueUrl` for the fragment. Nothing reads those locals afterwards, so they are unused-variable warnings and suggest the query or fragment is used somewhere when it is not. The fix is to delete those assignments and keep the truncation unchanged.

I don't want to route the values anywhere or add parsing, because nothing downstream expects them. The removed Substring calls have no side effects, and their start index is always valid inside the guarded branch, so removing them can't change behaviour. Other files are part of the same cleanup and probably need similar checking. A test should confirm that filenames and URLs with "?" and "#", including both in one string, still come out with the same prefix as before, and that the `HAND_DICT` lookup still works.